StringToTypedValue uses an extra temporary in its boolean conversion branch. The value is assigned to one variable and then copied into another, which makes the method harder to read. The boolean result should go straight into the variable that the rest of the method already uses, with no change in behaviour.

In StringToTypedValue, the boolean branch sets temp_4 to true when the string is non-empty and matches "true" or "on" case-insensitively, or equals "1". Otherwise it sets temp_4 to false. It then copies temp_4 into temp1. As far as I can tell, temp_4 has no other purpose: it is declared next to result and temp1 and used only for this copy. The odd name does not make clear what it is for, and the extra hop gives a reader one more variable to track.

I plan to assign true or false directly to temp1 in both arms, drop the copy, and remove temp_4 from the declaration. The condition itself stays exactly the same, so inputs such as "On", "TRUE", "1", an empty string, or any other string should still give the same result. I should check that temp_4 is not referenced anywhere else in the method before deleting it. A test should pin down these cases, with empty input and unrecognised text giving false and no error.